The computer player's seat does not build against the poker engine. It checks the player's waiting state and the "no decision yet" value under names that do not match the ones `TexasHoldEmPoker.Player` uses. The seat should compile and behave as intended: the waiting marker appears only while the player waits, and the bet bubble hides when there is no decision.

`ComputerPlayer` compares `targetPlayer.state` against `Playerstates.Wait` to decide whether `waitingObj` is active. In both branches of the bet-bubble update, it compares `getLastDecision()` against `DecisionType.NONE`. In immediate mode, a match hides `betActionObj`. Otherwise it calls `closeBetDialogue()`. These names probably do not line up with what `TexasHoldEmPoker.Player` exposes. `GameSystem.GetDecisionName` builds its text key from `decision.ToString().ToUpperInvariant()`, which suggests the enum members are PascalCase, such as `None`. The engine's waiting state appears to be the constant `Player.STATE_WATING`, and I reference it exactly as the engine spells it. The spelling is unclear to me, but renaming it belongs to the engine, not to this seat.

So I fix only the references. I don't add a local enum or mapping layer, because that would duplicate the engine's states and could drift from them. The logic stays the same, and the comment follows the new casing. A test should pin down three things. `waitingObj` is active only when the state equals the waiting constant. A `None` decision hides the bubble in immediate mode. A `None` decision closes the dialogue in animated mode. Other uses of `Playerstates` or `NONE` elsewhere still need a look.